The test for the signal controller's X1 input only calls the main form's callback directly with bytes 0x02 and 0x03. It never goes through the serial port or the code that parses the controller's reply. A regression in how the controller object reads and decodes the input reply would therefore go unnoticed. The test should drive the real path instead: a simulated signal controller answers on a serial port, the form reads that reply, and the test checks that input 0 leaves the volume at "---" while X1 set starts the measurement.

Right now InputX1TriggersTheMeasurement opens the volume form with no signal control configured. It invokes SignalControlCallBack on FrmMain with 0x02, expects "---", then invokes it with 0x03 and expects "9333000". That covers only the form's reaction to a byte. The control object's receive handler, ReceiveSignalControlData, reads m_SpCom and turns the raw reply into a callback, and it is never exercised. The reason given is that Mono never raises DataReceived, so nothing reaches the handler on its own.

My plan is to run the test against the signalcontrol.py simulator through Setup and Proc, and have it read its input value from a file. The form opens with SingalControlEnable set to "1" and SingalControlPortName pointing at the simulated port. That setting name is misspelled, but it is the name the form reads, so I have to use it as written. To stand in for the missing event, I take signalControl off the form and its m_SpCom port by reflection. I build a SerialDataReceivedEventArgs for SerialData.Chars through its non-public constructor, then call ReceiveSignalControlData on a worker thread with Task.Run. That matches Windows, where the event fires off the UI thread, so any marshalling to the UI in the handler gets tested too. A plain UI-thread call would hide that.

Timing is the edge case to watch. Before calling the handler, I wait until the simulator logs "input … sent" and port.BytesToRead reaches 6, so the handler sees a full reply and never a partial one. Afterwards I pump until the task completes, so a handler exception or hang fails the test instead of slipping by. The assertions stay the same: "00" leaves "---" after a one-second wait, and "01" leads to "9333000". The test needs using directives for System.IO.Ports, System.Reflection and System.Threading.Tasks. OutputTests.Open also has to accept the extra setting pairs, which still needs a look.